The Elasticsearch migration's tag reader still refers to the old upper-case PropertyName constants for the submitted and received dates and the failed route reason. It needs to match the current property names so the migration builds again and keeps converting these fields.

The tag reader loops over storage properties and reads each value from the shell as a string. Three properties get special handling. The submitted and received dates are re-parsed with DateTime.TryParse and stored as local time through Util.FormatDate, and an unparsable date leaves the key out. The failed route reason is only added when Enum.TryParse into FailedRouteReason succeeds. These branches compare against PropertyName.DATE_SUBMITTED_TO_MCC, DATE_RECEIVED_FROM_MCC and FAILED_ROUTE_REASON. The PropertyName in jaltaRen.MCC.Server.Common.Models now uses names like DateCreated, DateReceived and FailedRouteReason, so those comparisons no longer line up.

I'm mapping the submitted date to DateCreated and the received date to DateReceived, and renaming the route reason constant. Nothing else in the branches changes: same parsing, same local-time formatting, same skipping of invalid values. Other migration files probably need an alias for the ambiguous PropertyName type and some call-site fixes as well. A test should confirm that a valid date in either field comes out formatted, that a garbage date omits the key, and that an invalid route reason is dropped.